If nobody picks a sensor in the linearization (revise) section, the read and write buttons still run. The combo-box's empty selection gets turned into a correction type and sent to the device. Both buttons should refuse with a clear error asking the user to choose a sensor, as the other device forms should too.

Today bReadRevise_Click and bWriteRevisePoints_Click cast cbReviseSensorType.SelectedIndex straight to Enums.UserCorrectionType. With nothing selected, SelectedIndex is -1. The cast happily produces a value that matches no item in the combo, and that value probably goes on into the device read or write. The fix is a guard at the top of each handler. It shows an error box with "Выберите сенсор для линеаризации" and the title "Ошибка", then returns before the cast. I could instead pre-select index 0 or disable the buttons until a choice is made. But those would either silently target a sensor the user never picked, or need extra state wiring. An explicit rejection is also what the reset-to-default handler's doc comment describes for an empty selection.

The other forms with the same read/write pair need the same guard. There it goes inside the SwVersion/DeviceRevision check, so older devices still ignore the click. The doc comment on bResetDefaultRevisePoints_Click should say "like", not "unlike". A test should pin down that with no selection, each handler shows the message and no device call is made, while a valid index still reads or writes as before.